The Draderel connector cannot be built for a particular shop. It has no constructor that takes the shop, so it cannot pick up that shop's Unicorn records and settings the way other connectors now do. Its brutto calculation also still reads the old tax-rate property name. Both need fixing so the connector compiles again and works per shop.

The connector today has no constructor of its own, and the shared MarketplaceConnector base now offers one that takes a UShop plus the supported features. That constructor names the connector after the shop's marketplace, opens the Unicorn database and loads the shop and application settings. I want DraderelConnector to accept a UShop and pass it straight to base(shop), which means importing Draderel.Common.Database.Unicorn. I pass no features for now. Whether Draderel should declare some probably still needs a look. OnCreate and the rabattCodes dictionary stay as they are.

CalcBrutto computes netto plus netto times steuer.Steuersatz divided by 100. The Steuer type now exposes the rate as Satz, so I only rename the property and leave the arithmetic alone. Any other callers of Steuersatz in the project probably need the same rename. A test should check that CalcBrutto returns netto plus the percentage for a known rate, and that a connector built from a Draderel shop loads that shop's settings.